Attribute lookups through a key-value-mapped data connector fail when an object has no value for the key attribute. The lookup should return null for such objects, the same as for objects whose key value has no entry in the map, instead of failing outright.

Right now the connector reads the key value with GetAttributeValueAsText for the mapped attribute and passes it straight into keyValueMap.TryGetValue. When an object has no key value, that text comes back null, and a Dictionary lookup with a null key throws an ArgumentNullException rather than just missing. The existing comment already says objects without an entry yield null, so an absent key value should fall into that same outcome.

I'll initialise map to null and only call TryGetValue when keyValue is non-null, then update the comment to name this case. The existing null-conditional map?.TryGetValue then leaves value untouched. I'll guard the call rather than swallow the exception, because an exception would also hide real faults. An empty string is still passed through as a normal key, which keeps the exact, case-sensitive matching unchanged. A test should cover an object whose key attribute value is null and check that it returns null without throwing. A second case should check that matched keys still resolve.